The cutscene state wrappers (FullTimeReactionState, FullTimeState, HalfTimeBreakState and the cutscene character data type, among others) are full of redundant casts. Every native call upcasts `this` to `Il2CppObjectBase` just to read `Pointer`. Byte-pointer field accessors cast an expression that is already a `byte*` to `byte*` again, and an `IntPtr` is cast to `IntPtr`. This clutters code people read often and triggers redundant-cast warnings that hide real ones. I want these wrappers to read cleanly and stop producing that noise. Runtime behaviour must stay exactly the same.

Each instance method in FullTimeReactionState (OnStateEnter, OnStateLateUpdate, OnStateExit, SetupReferenceKey and the parameterless constructor) passes `((Il2CppObjectBase)this).Pointer` to `IL2CPP.il2cpp_runtime_invoke`. It passes a null argument array and then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The `m_liveLeagueTableUpdated` accessor computes the field address as `(byte*)((byte*)this.Pointer + offset)`. The getter dereferences it and compares against zero. The setter writes exactly 1 or 0. The same pattern repeats in FullTimeState, HalfTimeBreakState and the cutscene character type. That type also does `*(IntPtr*)ptr = (IntPtr)newDataPtr`.

None of these casts does anything. The class derives from CutsceneState, which itself reaches `Il2CppObjectBase`. So `this.Pointer` already resolves to the same member without the upcast, as long as no class in between hides `Pointer` with a `new` member. I still need to check that through the hierarchy before I trust the shorter form. In the field accessors, `(byte*)this.Pointer + offset` is already a `byte*`, because the cast binds tighter than the addition. The outer cast repeats the same type. `Il2CppObjectBaseToPtr` probably returns `IntPtr`, which would make that cast an identity cast as well. The effect is only noise: the compiler and analysers flag these, and a reader has to stop and check that nothing subtle is happening.

The fix is purely syntactic. I will drop the outer `(byte*)` so the getter dereferences `((byte*)this.Pointer + offset)` directly. The setter will assign that same expression to `ptr`. Every `((Il2CppObjectBase)this).Pointer` becomes `this.Pointer`. I considered adding helper methods for the invoke-and-raise pair or for field address computation. That would change the shape of dozens of wrappers and reach past a cleanup. The current form, one call per method with the exception check right after it, is easy to compare against the native method list, and I want to keep that. I also keep the comments, and the 1/0 normalisation on writes, unchanged.

Precedence is the edge case that matters. After removing the outer cast, the dereference must still apply to the sum and not to `this.Pointer` alone. So the parentheses around `(byte*)this.Pointer + offset` in the getter stay. In the cutscene character accessors that return `SI.Anim.Role` and `int`, the `(IntPtr)((byte*)(this.Pointer) + offset)` shape stays. Only the upcast goes, because the cast to `IntPtr` converts a `byte*` and is not an identity cast. The `!= 0` test on the byte and the write of exactly 1 or 0 must stay exactly as they are, since native code may read that byte as a canonical bool.

The same mechanical edit has to go through every sibling wrapper using this pattern. That includes FullTimeState's `m_loopedCutscenePlaying` and its virtual overrides, HalfTimeBreakState's string getter, overrides and constructor, and the cutscene character constructor and field accessors. Other cutscene state files probably carry the same casts and should be swept in the same pass for consistency. `CachedScanResults` attributes, native pointer names and method signatures stay untouched.

Tests should pin down that nothing changed at runtime. For the bool fields, writing true then reading gives true, and writing false gives false. A manually planted non-zero byte other than 1 still reads as true, and a write stores exactly 1. For the role and count fields, a value round-trips through the setter and getter. The invoke-based methods should still reach the native override when called through a CutsceneState reference, and a native exception should still surface as a managed one. Beyond that, a clean build without redundant-cast warnings in these files is the main check.